Wage bills built from a source document always save that source as type "85" (生产任务单), even when the user picked a 工序进度汇报单, 分包入库单, product-in or move-stock bill. The bill also records the picked document's ID and number as its production order reference, so other kinds of source get linked as if they were production orders. The saved detail should keep the source type that was actually picked. The production order fields should be filled only when the source really is a production order, so reports and tracing back to the source stay correct.

Today, the save loop that builds each detail sets HSourceInterID and HSourceBillNo from textBox2's Tag and Text, and hard-codes HSourceBillType to "85". Later in the same loop, HICMOInterID and HICMOBillNo are copied from those same textBox2 values. textBox2 is filled by Sub_WriteInForm. The selection handler calls it from several branches keyed on oSel.BillType ("2", "85", "3714", "551", plus a move-stock branch), each querying a source view, with "2" and "551" sharing the same one. The branch that ran is not remembered anywhere, so by save time the type is lost and "85" gets written every time.

My fix is to remember the type at the point where textBox2 is written. I'll add a private string field, defaulting to "85", and give Sub_WriteInForm a third parameter for the bill type. Each branch of the selection handler will pass oSel.BillType. Sub_WriteInForm sets the field right next to textBox2.Text and Tag, so the number, the ID and the type always come from the same pick. When several entries are picked, the last one wins for all three together, which matches how textBox2 already behaves. Keeping "85" as the default means a bill saved without any pick still writes what it wrote before.

The form probably also has a source-type selector. I could read that at save time instead, but the user can change it after picking, and then the saved type would not match the number and ID in textBox2. Tying the type to the place where the source is loaded avoids that mismatch. Making textBox2's Tag hold both the ID and the type would break every other reader of that Tag, so a separate field is cleaner.

In the save loop, HSourceBillType will come from the field. HICMOInterID and HICMOBillNo keep the textBox2 values only when the type is "85"; otherwise they get 0 and an empty string. HSourceInterID and HSourceBillNo still take textBox2 for every type, because they are the generic source link. The rest of the loop, including HSourceEntryID = 1 and HMoney = HQty * HPrice, stays as it is.

The main edge case is reopening an existing bill. The sibling single-balance form sets its field from the loaded detail's HSourceBillType when it shows a bill. In this form I still need to check whether a show-bill routine fills textBox2 from saved details. If it does, it must also restore the type there. Otherwise, editing and saving a bill that came from, say, a 3714 source would quietly fall back to "85" and fill the production order fields again. The sibling form's pick path also has to pass oBill.BillType through its own Sub_WriteInForm, and I'll keep the two forms consistent.

Tests should cover three things. First, picking a "3714" or "551" source and saving stores that type, with HICMOInterID 0 and HICMOBillNo empty, while HSourceInterID and HSourceBillNo still hold the picked values. Second, picking an "85" source stores "85" and fills the production order fields exactly as before. Third, reopening and re-saving a non-85 bill keeps its original type.